Only the splash screen and the main menu can be loaded as scenes today. Asking for any game level by name finds no scene, so play cannot start. Every level the game plays should load by name, under any spelling of its name, and the main menu should be the real one instead of an empty placeholder.

Right now the static setup registers exactly two scenes with EngineHost, Splash and MainMenu. BuildMainMenu is an empty method, and its comment says it only stands in until the menu's own builder file joins the build. Nothing registers a level, so a request to load a level by name finds no builder. I want the setup to also register the levels. I will register every name in LevelName whose value LevelManager plays, rather than listing each level by hand. That way the list follows LevelManager, and aliased enum names, which share one value, each get their own registration. A name must only go through when its value is in LevelManager.GetAllLevels().

The level builders live in a separate partial file. Because the real main menu builder now comes into the build, I have to drop the empty BuildMainMenu stub here. Otherwise the partial class would probably end up with two members under that name, which I still need to confirm. A test should check three things. Every played level name, aliases included, resolves to a registered scene. A loaded level gets one checkpoint per zone that LevelManager counts. The player, camera, audio and fader are created only for the first level, not for levels streamed in after it.